The SUS screens ask for help pages by names that the help-topic enum does not have, such as SusMainMenuHelpPage, Positions or RadioFillScreen. They also ask for an ALERT page. Those screens need to open the right help page under the names they already use, without being rewritten.

The help-topic enum in TorteMex.SUS.UserHelp defines pages such as main_menu, positions_menu, messaging_menu, tools_menu, status_menu, test_radio, fill_radio, update_sounds, update_software and privileged_mode, and it ends at networking. The screens refer to those pages by other names. I will add those names as aliases whose values equal the existing members, so each one resolves to the page that already exists. That is better than renaming the members or adding new distinct values, which would break the current users and give the same page two separate identities. ALERT has no existing page, so it becomes a new member of its own. I place it right after networking, so the aliases that follow cannot shift its value.

Several other enums in this codebase get the same alias treatment, so the approach stays consistent. One caution: because the aliases share values with the real members, calling ToString or Enum.GetName on an aliased value may return either name. Code that builds help keywords from enum names probably needs a look. A test should check that each alias equals its target member and that ALERT has a value that no other member uses.